When the infraction-types request comes back unauthenticated, the screen still maps the response data and then fires three more API requests before it finally logs the user out. It should stop right away on a failed authentication, dismiss the progress indicator and force logout. That avoids pointless network calls and possible errors from missing data.

Today the load method awaits GetInfractionTypesFromApiQuery, records x.Authenticated, and maps x.Data to view models whatever that flag says. It then requests infractions for the event and the home and away rosters. Only after that does it dismiss the progress dialog and call ForceLogout if authentication failed. An unauthenticated response probably has empty or null Data, so the mapping can throw. Even if it doesn't, we spend three requests on a session we are about to throw away. I'll map the data only when authenticated is true. Right after that first request, if not authenticated, I'll dismiss Progress, call ForceLogout and return.

I could have added checks around each later request. One early return is simpler and keeps the rest of the method as it is. In the success path, Progress.Dismiss still runs once at the end. In the failure path it now runs before logout, so the dialog can't be left open. A test should check two things on an unauthenticated response: none of the infraction or roster queries are sent, and logout happens with the progress dismissed.